The build produces a steady stream of compiler warnings from the pages that fetch data from the web service. Many catch blocks bind an exception variable that is never used, and several places create an empty list only to overwrite it right away with the parsed result. The noise buries warnings that matter and makes the code harder to read. The wanted outcome is a cleaner build with no behaviour change. Every page should still parse the server response the same way and show the same connectivity alert to the user on failure.

In this page, the routine-loading code calls httpRequest with a URL built from llave and a random number. It then declares lt_rutinas as a new List<Rut> and immediately reassigns it from procesar(resultado). The first allocation is thrown away, so it is wasted work and reads as though the empty list mattered. Further down, a long run of handlers all use catch (Exception abc), and none of them touch abc. Each body only calls DisplayAlert with "Problema de conectividad, favor de validar la red ." and "OK". That triggers an unused-variable warning for every one of them.

The fix is mechanical. I declare the list straight from the procesar call, and I change each of these handlers to catch (Exception) with no name. I keep the same exception type instead of narrowing to specific ones such as HttpRequestException. Narrowing would change which failures reach the user as a connectivity alert. It could also let exceptions from parsing or from ElementAt escape, which the current blanket catch hides. I also leave alone the one handler that calls DisplayAlert without await. Fixing that would be a behaviour change outside this cleanup.

The same two patterns appear in the other pages: the weight, vicer and mass charts, the user and reminders screen, and the exercise-day page. Some of them go a step further and copy e.Message into a local that is never read. Those locals can go too, since nothing reads them and reading Message has no side effects. The other pages also have redundant casts, such as (float)7 for CornerRadius and ToString() on results that are already strings from Split. These belong to the same warning sweep. A plain 7 is still assigned to the same CornerRadius property, so no cast is needed.

No new tests are really needed. The things to confirm are that the build still passes, that the warning count drops, and that procesar's result is used exactly as before. A quick manual check should confirm that with the network off, each screen still shows the same alert text.